Duplicating a hero or vehicle currently loses its actor state. The copy comes back without its declared actor data, offset, current frame and order in class. A script calling DuplicateElement on [H_ONE] should get a copy whose data (e.g. "Mood") and Frame match the source. Plain actors should keep their state on duplication too.

Hero and Vehicle each keep their actor state in a private GlobalActorCore: myOffset, myCurrentFrame, myOrderInClass and the myData dictionary. Their Duplicate methods build a fresh instance with the new tag and call the base CopyTo(clone). That base copy probably covers only element-level data, so everything held in the core is left at the new instance's defaults. A script reading GetActorData(hero2, "Mood") or hero2.Frame after DuplicateElement therefore sees nothing of the source.

I'll give GlobalActorCore its own CopyTo(dest) and have both Duplicate overrides call it on clone.myCore. That keeps the copying logic in one place rather than repeating field assignments in Hero and Vehicle. The data dictionary must be a new case-insensitive copy made with CollectionUtil.CreateCaseInsensitiveDictionary, not the shared reference, so later writes on the clone don't leak back to the source. Actor needs the same fix inline, and its duplicate should also keep myMaterial and myCurrentMotion. The test should duplicate a guard with OffsetX set and [H_ONE] with Frame set, then check the copies' Mood, Motion, OffsetX and Frame.